SetEllipticalSlab gives moments of inertia about the in-plane axes (XX and YY) that are twice the correct value. A thin 1 kg unit disc should give MR²/4 = 0.25 about each in-plane axis and 0.5 about the normal axis, so that ZZ = XX + YY. Any dynamics built on these tensors comes out wrong.

SetEllipticalSlab sets I.XX to mass/6 times (3b² + 4h²) and I.YY to mass/6 times (3a² + 4h²). I.ZZ is mass/4 times (a² + b²). The factor of 1/6 is the bug. For an elliptical slab the in-plane terms are mass/12 times (3b² + 4h²), with the matching a term for YY. With a = b = R and h = 0 that becomes MR²/4. The current code gives MR²/2, which equals ZZ instead of half of it. The perpendicular-axis theorem therefore fails for a thin disc. ZZ is already correct, so I only change the leading coefficient on XX and YY, from 1/6 to 1/12. The bracketed expressions stay as they are.

A test should pin down the zero-height unit disc of 1 kg: XX = YY = 0.25 and ZZ = 0.5. That checks both the scale of the in-plane terms and how they relate to ZZ. Other callers or stored expected values that were built on the doubled numbers probably need a look.